Every prefab accessor in the scene-building code (the social-page cells, the level-up reward cells, the popup, confirm and hint prefabs) repeats the same lazy-build boilerplate: a private static cache field, a null check, creating a named GameObject marked as a prefab, adding a RectTransform, wiring components, then storing and returning it. The copies can drift: one can forget the RectTransform or the cache assignment, and each new prefab adds another field. I want every prefab built once and cached in one consistent way, so each accessor only says what goes inside its prefab. Behaviour must stay the same.

Today each prefab accessor in SocialScene owns a static field (personCell, postCell, commentCell, likerCell, worksCell, stockCell). Each one returns early if that field is non-null. Otherwise it creates a GameObject with a fixed name, calls AsPrefab on it, adds a RectTransform, builds its children and components, and assigns the result back to the field. The Scenes partials do the same thing for LvUpCurrency, LvUpFurniture, LevelRewardsRow, Popup, Confirm and Hint. Only the middle part differs between them. The cache check, creation, RectTransform and store are identical, and each accessor repeats them.

The problem isn't a bug. It's that this shared part lives in a dozen places, with a dozen fields beside it. A new prefab means copying the pattern again. Any slip, such as a missing RectTransform or returning go without assigning the field, gives a prefab that is rebuilt on every access or lacks layout. That kind of mistake is easy to miss.

I plan a single helper, Ui.Prefab(name, build). It looks up a cache keyed by the prefab name. On a miss it creates the named GameObject, marks it AsPrefab, adds the RectTransform, runs the build callback on it, caches it and returns it. Each accessor then becomes a one-line call with a lambda that holds only its specific wiring. I considered a generic lazy wrapper per field, but that keeps all the fields and still leaves creation and RectTransform to each caller. Keying by name removes the fields entirely and puts the whole lifecycle in one place. The catch is that names must be unique across everything that uses the helper. I need to check that PersonCell, PostCell, CommentCell, LikerCell, WorksCell, StockCell, LvUpCurrency, LvUpFurniture, LevelRewardsRow, Popup, Confirm and Hint don't collide with prefabs elsewhere in the project. Note that LevelRewardsCellPrefab builds an object named LevelRewardsRow, so the key is the object name, not the accessor name.

The old checks rely on Unity's overloaded null, so a prefab that has been destroyed gets rebuilt. The helper should keep that behaviour by testing the cached entry with the same Unity null semantics, not just checking whether the key exists. Nesting matters too. The LevelRewardsRow builder calls LvUpFurniturePrefab and LvUpCurrencyPrefab inside its callback. The helper must therefore allow re-entrant calls for other names while a build is running, which rules out holding a lock or keeping a single "currently building" slot. I also want the entry stored only after build returns, matching the old assign-at-the-end order, so that a builder that throws does not leave a half-built prefab in the cache.

Beyond the SocialScene accessors, the same conversion applies to the level-up reward prefabs, PopupPrefab, ConfirmPrefab and HintPrefab, and their static fields go away. The builder bodies move into lambdas unchanged, and t is still go.transform. Other prefab accessors in the project probably follow the same pattern and should move over too. I'll search for remaining AsPrefab calls to find them.

A test should call an accessor twice and assert the same instance comes back. It should check that the object carries the expected name, a RectTransform and its controller component with fields wired, for example PersonProperty with ControlButton, or PopupCtrl. It should confirm that LevelRewardsRow's FurnitureCellPrefab and CurrencyCellPrefab are the very objects returned by their own accessors. Finally, after destroying a cached prefab, the next access should return a freshly built one.